When a rectangular region is recognized, the whole page goes to the recognition engine instead of just the area inside the rectangle. The result reads text from outside the region, so it is wrong. The segmentation preview also crashes when the engine returns no image for a region. Rectangles should be recognized from their own area only, and a missing preview should be skipped rather than bringing the whole preview down.

In both the recognition path and the second region-handling path around Segment, the SC_Rectangle branch sets regionImage to the input image itself. The ellipse and other branches build a crop, but the rectangle branch never uses region.RectBounding, so the engine sees the full page. The existing comment even says this. I'll crop with image.Clone(region.RectBounding, image.PixelFormat), which keeps the pixel format the other code expects. Cloning is better than passing bounds to the engine, because the engine only takes a Bitmap. The clone is a new object, so the existing `regionImage != image` check now disposes it. The comment next to that check has to change: only an unhandled shape still shares the input object. Clone throws if RectBounding reaches outside the image. I should check whether regions are already clamped to the page before this is called.

In the preview loop, Segment's result goes straight into MakeTransparent, and the comment there admits that a null result throws. I'll skip null results with continue so the other regions still draw. A test should recognize a rectangle on a page that has text outside it and check that only the inner text comes back. It should also check that the cropped bitmap is disposed, and that a null from Segment leaves the other previews in place.